Business-layer methods build ResponseModel results with bare 0 and 1 for Status. This includes the client–customer relationship save, which returns 0 when the customer is already linked and 1 after inserting. Readers have to remember which number means success or failure, and a typo would go unnoticed. All of these results should use a named success/fail status so the meaning is explicit and consistent across the business layer.

Right now the relationship save in this class returns Status = 0 when CheckCustomerClientRelationshipExists finds an existing link. It returns Status = 1 with the new Id after the INSERT ... RETURNING Id. The same literal pattern appears across many business classes: the shared Saved/Failed/Deleted helpers, the generic Result(count, action) helper, the ledger reversal, the contingent liability approvals, the order and assignment change helpers, and the lookup save that catches PostgresException. Nothing prevents a stray 2 or a swapped 0/1. I'm replacing the literals with a Status enum from JALRINEX.Common, cast to int. ResponseModel.Status (and ResultModel.Status) stay int, so serialized output and any client code checking 0/1 keep working. That only holds if Status.Fail is 0 and Status.Success is 1, which I'll confirm in the enum definition.

Changing the model property to the enum type would be tidier. But it would ripple into JSON consumers and every caller, so the cast is the lower-risk step. Each touched file needs a using for JALRINEX.Common. The rest of this file, including the UPDATE branch below the insert, probably has more literals and should get the same treatment. I'll grep the project for "Status = 0" and "Status = 1" to catch stragglers. I should also watch for name clashes with any local Status members, such as a model Status string column. A test should pin down that a duplicate relationship yields 0 and a successful insert yields 1 with the Id set.